Several margin structures are defined more than once across the RMS modules. These include the FNO margin result, contract details, hedged-expiry data, risk arrays, SPAN/exposure pairs, strike prices, unhedged calculations and underlying details. A pair of GetMax helpers is also duplicated. References to these names are ambiguous, so callers have to qualify them with a module name, and the copies can drift apart. Each shared structure should have a single definition that every module uses. The margin arithmetic and documented behaviour must stay exactly as they are today.

Today mdlFNORMS declares its own copies of FNOMargin, ContractDetails, HedgedExp, RAD, SPANExp, StrikePrices, UnHedgedCalc and UnderlyingDetails. It also declares two GetMax overloads, one for Double arrays and one for Single arrays, and both start their maximum at 0. mdlCommon already carries ContractDetails and the hedged-expiry structure. mdlSPAN declares UnderlyingDetails twice across its partial files: once near the top and once further down, just before Underlying2Memory. The result is ambiguous names, so code such as mdlSPANNEW's CalcSpanExp has to write mdlFNORMS.FNOMargin explicitly. The duplicate copies also carry different comments, so anyone reading them cannot tell which one is authoritative.

I want one home for each type. The shared structures belong in mdlCommon, and UnderlyingDetails stays with the SPAN code. The other option the code suggests is to keep the mdlFNORMS copies and delete the rest. I am not taking it, because mdlCommon is already where the per-contract and hedged-expiry structures live, and other modules reach them without qualification. So I will delete the mdlFNORMS copies and move anything valuable from them into the surviving definitions. Most of that is documentation: the key shapes of the contract-details table, the inline field comments on OpenQty, HedgedQty, TenderMgn and the other hedged-expiry fields, and the PDE/GND comments on UnderlyingDetails.

FNOMargin needs the most care because it carries behaviour, not just data. The surviving structure in mdlCommon has to gain Charges and PremCredit, plus MgnExclPrem, RevOptPrem, RevPremCredit and the default TotalMgn property, all with identical bodies. MgnExclPrem sums SPANMgn, ExpMgn, AddMgn, TenderMgn and SpecialMgn. RevOptPrem and RevPremCredit divide only negative values by the multiplier. TotalMgn divides MgnExclPrem by dblExpMult, then adds Charges and RevOptPrem. Division by zero still yields infinity rather than an error, and I am keeping that unchanged. I also need to confirm that the surviving structure already has SPANMgn, ExpMgn, AddMgn, TenderMgn, SpecialMgn and OptPrem with compatible types. Its members are declared with Dim, which in a VB structure means Public, so access is unchanged.

For RAD, SPANExp, StrikePrices and UnHedgedCalc, I still need to check that the definitions that remain elsewhere have the same fields. RAD matters most here. Its constructor always sizes RA to 16 elements, 0 to 15, whatever iLen is. If the surviving RAD differs, the SPAN scenario loops could break. The same goes for GetMax. Callers that relied on a result floored at 0 for empty or all-negative arrays must resolve to a helper with that same floor. Otherwise the calls have to be adjusted, and I need to look at where GetMax is called.

Beyond mdlFNORMS, several callers have to follow. mdlSPANNEW should drop the mdlFNORMS. qualifier on FNOMargin. mdlSPAN loses its second UnderlyingDetails, and its caching comment about Underlying2Memory and the "_NM" key moves onto the remaining declaration. Segment and message-code references are moving from xHawkEyeStructures to xCommonStruct, probably because the shared types now live there. That move is only partial in CalcSpanExp, where GetSegment is still called through xHawkEyeStructures, so I need to check that the enums from the two namespaces still compare cleanly.

The first check is simply that the project compiles with no ambiguous-name errors. After that, tests should pin down the FNOMargin arithmetic on the moved type. TotalMgn with MgnExclPrem 300000, multiplier 3, Charges 500 and OptPrem 2000 must give 102500. RevOptPrem must turn -6000 into -2000 at multiplier 3 and leave 6000 unchanged, and RevPremCredit must behave the same way. A test on RAD should confirm that RA has 16 slots, and any remaining GetMax should return 0 for {-5, -2}.